Across the analysis pages, the current user's name is cleaned up by hand in each place before it goes into the SQL text used to look up which staff a supervisor watches. That repeats the same cleanup many times and invites drift. Every page, including the top-10 complaint customer grid, should prepare this value the one shared way, with results unchanged.

Right now DataBindToGridview builds its top-10 query by taking Convert.ToString(Session["username"]) and doubling single quotes with Replace before dropping it into the qp_crm_JianKong subquery on ZgUsername. The other Fenxi pages do the same inline. I want one place that decides how a string is prepared for these queries, so I route the value through List.GetFormatStr, the helper on the same List class that already runs the grid query. I still need to check that it at least doubles single quotes, so a name like O'Brien still matches its JianKong row. I am not switching to parameters here, because List.GetGrid_Pages_not takes a plain SQL string and reworking that is a bigger job.

I keep Convert.ToString so a missing session value still becomes an empty string instead of throwing. The sibling pages use ToString() and stay as they are on that point. The same swap goes into the Shouhou, Hetong and Feiyong pages and the other files with this pattern. A test should pin down that a username with an apostrophe returns the same top 10 ordered by allPoint as before, and that an ordinary username's results do not change.